Many source files in the IxviVelStudio2 app carry using directives for BelsaBex namespaces that nothing in them references anymore. The app host's service registration also spells out fully qualified names such as BelsaBex.Ots.Services.OptiToolDirectories. This clutter hides which BelsaBex libraries each file really depends on, triggers unused-import warnings, and makes it harder to cut the app's ties to those libraries. The wanted outcome is that these files import only what they use and read cleanly, with no change in behaviour.

In the AppHost file, the using block pulls in BelsaBex.Communications.Serial, BelsaBex.Communications.FTDI, several BelsaBex.Ots namespaces (Model, Hmi, BlockDiagram.Diagrams, Parameters.Extensions, Services.HelperClasses, Services.IWM.Editors), and more. As far as I can tell, the registration code uses none of them. Meanwhile, the ParameterFavouritesService and ConnectionHistoryServiceService registrations reach OptiToolDirectories.FavouritesPath and OptiToolDirectories.UserSettingsPath by their full BelsaBex.Ots.Services prefix. I'll drop the dead imports and shorten those two references to plain OptiToolDirectories. The paths they resolve to stay exactly the same, including the "History.xml" file name combined with UserSettingsPath.

The short name only compiles if OptiToolDirectories still resolves to the same type. A BelsaBex.Ots.Services import probably already exists higher in the file, but I need to confirm that. I also need to make sure no other type with that name is in scope, so the lookup can't become ambiguous or silently bind to something else. I'm only dropping imports and shortening names, not moving code, so the build is the check. If a directive turns out to be needed, its removal shows up as a compile error rather than a runtime change.

The same sweep covers other files: BelsaBex.Extensions, Ots.Structures, Logging.Utils, Foundation, Collections, Demarcation and similar imports go wherever they are unused. One file uses an alias for a logging-library OS version helper only to compare against Windows10. I'll point that comparison at the app's own Win32 version type. That type's Windows10 value and the versionHelper.OperatingSystem comparison still need a look, so the support check keeps the same outcome. There's no new logic to test. A clean build with no new warnings, plus the existing tests, should pin it down.